The folder watcher misses edits to existing files: a picture overwritten in place is never reported as updated. Hidden subfolders are also scanned even though they are kept out of the disk table. Edits should be picked up, and hidden folders skipped consistently.

When a file on disk is already in memoryDirectory.FileTable, the update check compares CreationTimeUtc between the disk FileInfo and the stored one. Overwriting a file's contents normally leaves its creation time unchanged, so the "updated file" branch rarely fires and edited pictures are not refreshed. LastWriteTimeUtc is the timestamp that moves on a content change, so I compare that instead. The table entry is then replaced with the new FileInfo, as it is today. A side effect is that a copy that keeps the old write time would go unnoticed, but that is far rarer than in-place edits.

In the subfolder loop, CompareDirectoryInfo recurses into every child. The disk table excludes hidden folders, so I skip any subDir whose Attributes include FileAttributes.Hidden. A test should pin down that changing a file's write time is reported as an update and that a hidden subfolder is never visited.